The Producer code no longer builds against the current shared logging and basics API. In the console signal handler, the calls that write log events use named arguments the logging method no longer accepts. The name `DataContext` also probably resolves to more than one type now. The code needs to compile again and behave as before. Every signal-handling log event (installation, coalesced or repeated signals, stopping, watchdog, forced exit, failures) should carry the same message, event id, level, tags, signal text, counts, durations and exit code as today. The signal handling must stay correct and observable during shutdown.

The signal handler reports almost every step through the shared logging call. It passes a message, an event id such as "itgensig001" or "itgensig022", a level from `Basics.LoggingLevel`, and optional details as named arguments: `millisecondsDuration`, `millisecondsElapsed`, `logEventIdTags`, `associatedHelp`, `signalSequenceNumber` and `firstTokenInteger`. Those parameter names no longer match the logging method, so every such call fails to compile. The same mismatch appears elsewhere in the project: `messageId` has become `msgId`, `ConsoleUtility.Print` takes `consoleColor` and `toStandardError` and no longer takes `alwaysEmitMessage`, and `TruncateWithEllipsis` has become `Truncate`. This is a project-wide catch-up with the shared library, and this file is one part of it.

The mapping here is one to one except for `signalSequenceNumber`. `millisecondsDuration` becomes `durationMs`, `millisecondsElapsed` becomes `elapsedMilliseconds`, `logEventIdTags` becomes `loggingTags`, `associatedHelp` becomes `addInfo`, and `firstTokenInteger` becomes `numericValue1`. `signalSequenceNumber` becomes `counter` where it really carries `signalCount`. The one judgement call is in the child-process cleanup. It currently reports `killedFamilyCount` under `signalSequenceNumber`, which is a count of process trees and not a signal sequence number. I want it under `count`, so that a reader of the structured log does not take it for the number of signals received. The other fields keep the same values: `STOP_BUDGET_MS`, `SIGNAL_COALESCE_MS`, `SECOND_SIGNAL_WINDOW_MS`, `exitCode`, the signal string, `posixSignal.ToString()` and `LoggingTags.ExceptionHandlingTags`.

Because every argument is named, order does not matter. In the watchdog call, exit code and duration appear in one order, and in `WriteStopping` in another. Both work once the names are right, so I only rename and do not reorder. I also keep the messages, event ids and levels exactly as they are, because anything watching the logs for these ids during shutdown should see no change.

Next, `DataContext`. The file imports both `Draritix.Basics` and `Draritix.Producer.Data`. The updated basics probably also expose a type named `DataContext`, which would make the simple name ambiguous. The other files that need it get the same treatment. I could fully qualify each use or drop one of the namespace imports. Dropping an import is not an option, because other types from both namespaces are used. Qualifying every use means scattered edits. A file-level alias, `using DataContext = Draritix.Producer.Data.DataContext;`, settles it in one line per file and leaves the bodies untouched. Where `Translations` collides the same way, it gets the same alias. Whether the clash really comes from basics is something I still want to confirm, but the alias is correct either way.

Edge cases are few, since the logic does not change. The renamed calls sit inside try/catch blocks on shutdown paths: the watchdog, the forced exit, the failures to report to the user or to end through the host. A mistake there would only show up as a build error, not at runtime. Still, I check that each renamed argument really exists on the logging method, and that `count` and `counter` are distinct parameters there, not the same one under two names.

For verification, the project has to build cleanly. A test should drive the handler's paths and check the structured fields of each event id. Installation and stopping should carry the stop budget in `durationMs`. A coalesced or late signal should carry `counter` and `elapsedMilliseconds` along with the signal in `addInfo`. The stopping and exit events should carry the exit code in `numericValue1`. The child-process cleanup event should carry the number of trees in `count`.